The file dialog page, which shows a text file and saves edits back to it, accepts any path it is given. On save it writes to whatever the posted `Path` names. On open it reads whatever the request names once `#ROOT#` is replaced. It should only ever read or write files under the configured system root (`SystemRoot` in `mSystemInfo`). Requests for anything else should get an error alert and the window should close.

Separately, when the file is missing, its name is pasted raw into the JavaScript alert. A name containing an apostrophe, such as `today's.txt`, breaks the script. The name should show correctly in the alert.

Right now `Page_Load` takes two paths. When `ACT` is present, it copies `Request["Path"]` into `m_strFilePath` and calls `WriteFile` straight away, with no check on where that path points. Otherwise it opens an Oracle connection and reads `SystemRoot` from `mSystemInfo` into `m_strRoot`. It then replaces `#ROOT#` in the requested value and calls `ReadFile` if the file exists. If not, it writes an alert that concatenates `m_strFileName` directly into a single-quoted JavaScript string. The root is only known in the read branch, so the write branch has nothing to compare against.

The first step is to move the root lookup above the `ACT` check so both branches have `m_strRoot`. The query, the `nvl` and the `Trim` stay as they are. After that I add a helper, `IsInRoot`, that decides whether a path lies under the root. I prefer resolving both sides with `Path.GetFullPath` to scanning the string for `..` or similar. Full resolution collapses relative segments and mixed forms the same way the file APIs will. I also map backslashes to `Path.DirectorySeparatorChar` first, so either separator is treated as a separator. Then I append a trailing separator to the root if it lacks one before the prefix test. Without it, a sibling directory whose name merely starts with the root's name would pass. A null path returns false rather than throwing.

In the write branch, a failing check writes a generic error alert, closes the window and calls `Response.End`, so `WriteFile` never runs. In the read branch, the check joins the existing `File.Exists` condition. An out-of-root request then gets the same "file does not exist" alert as a missing file. For that alert I use `HttpUtility.JavaScriptStringEncode` on the file name, because the text sits inside a script string, not HTML markup. That turns an apostrophe into `\u0027`.

Some edge cases need a look. If `SystemRoot` is blank, the trimmed root is empty, and `GetFullPath` on an empty string would probably throw instead of rejecting cleanly. It is worth checking whether that configuration can occur. The prefix comparison is case-sensitive, so a request whose path differs from the stored root only in letter case would be refused. That is stricter than the file system but does not let anything extra through. The write branch uses the posted path as-is, with no `#ROOT#` replacement, so the page presumably posts back an already-resolved full path.

Tests should cover four things. A missing file named with an apostrophe must produce the alert containing `today\u0027s.txt`. A save to a path inside the root must still write the new contents. A save to a path outside the root, or into a sibling directory sharing the root's prefix, must close the window without touching the file. A read request that climbs out of the root must get the not-found alert, not the file's contents.